When a user holding edit rights on a model selects it, they should be warned if dependent models using it are read-only for them. Today, model owners get no such warning. Owners should be warned the same way editors are, since those dependants also make the selected model read-only.

In ProjetDataDC, the warning is gated on itemModeleDataTemp.DroitUtilisateurLogued being Modification or Administration. Only inside that check does it collect the ETL models that use the selected model via GetModelesUtlisant, and keep the ItemModeleDataVM descendants whose right is Lecture. Elsewhere the code now gives creators of items and connections EnumDroit.Proprietaire in place of the older administrator-style values. A model's owner therefore probably never satisfies the check, and the warning is silently skipped for exactly the users who most need it.

I'm replacing Administration with Proprietaire in the IsIn call and keeping Modification. I'm not dropping the check, because Lecture users are already read-only and shouldn't get the message. Whether Administration still exists as a right, and whether other call sites test the old value, still needs a look. A test should cover an owner with zero, one and several read-only dependants (no message, singular message, comma-separated list), plus a Lecture user who gets nothing.